The web test host currently builds its databases itself. It calls VelvoMexInit's DBNewMake by reflection, then drives FormVelvoMexInit's ButtonInit through a WinForms timer that clicks the Yes/OK dialogs. Other test projects need the same initialized databases, and duplicating this fragile UI-clicking setup in each one is error-prone. The web host should get its databases from the shared test database setup in tests/Shared, so every suite starts from the same initialized data. It should still clean up everything it creates when it is disposed.

Right now WebHost creates a temp Root, derives DBPath as Root/VelvoMexDb, and fills it in MakeDatabases. That method looks up VelvoMexInit.DBMake by reflection and invokes DBNewMake, passing Root. Then it opens FormVelvoMexInit and starts a 100 ms Windows.Forms timer that scans open forms and clicks any button labelled "Yes", "OK" or "はい". While the timer runs, it invokes the private ButtonInit_Click by reflection. This works, but it ties the web tests to WinForms, to private member names, and to dialog captions. Any other test project that needs the same databases would have to copy it.

There is a shared TestDb helper in tests/Shared, and I am moving the web host onto it. TestDb.Make() returns the path of a ready database directory. WebHost then only has to point the copied web root's DBPath at that path. Because DBPath now comes from a call, it can no longer be a field initializer tied to Root, so I assign it in the constructor instead. The explicit Directory.CreateDirectory(Root) goes away. I think CopyTree probably creates the web subfolder under Root, but I still need to confirm that, because nothing else would create Root after this change. MakeDatabases and its timer hack go away entirely. The header comment should say the databases come from TestDb.

Cleanup needs care. The databases no longer live under Root, so deleting Root alone would leak them. I will delete both Root and the parent directory of DBPath, assuming TestDb.Make returns a path inside a temp folder of its own. I need to verify that in TestDb. If it ever returned a shared or cached location, deleting its parent would remove something other tests rely on. Each deletion keeps its own empty Try/Catch, so a failure on one folder does not stop the other from being removed. Host("stop") still runs first, so files are not held open by the server while we delete them.

For tests, the existing web tests should still pass against the TestDb-built data. A useful check is that once Dispose finishes, both Root and the database parent directory are gone. It would also help to confirm that no WinForms message loop or dialog is needed anymore, so the suite can run headless.